Parts of the MAS integration code are hard to read because names point the wrong way. The MAS-module check is named like a noun, so calls to it read as if they fetch a module rather than test a name. Elsewhere, a variable named for the layout holds the internal's name string, another named `module` holds a whole snapshot copy, and others are called "inside", "flight" or "photographed". Please rename these so each name says what it holds or tests, with no change in behaviour, so the integration code is easier to review and safer to change.

Today `MASConfiguration.Module(string)` is a predicate. It returns true for "MASComponent", "MASMonitor" and "MASNavBall", and for any name that starts with "AvionicsSystems." under an ordinal comparison, with null treated as empty. Because it is named like a noun, a call such as `Any(n => Module(...))` in `Needs` reads as though it returns a node. In `Needs` the internal's config node is called `inside`. In the fallback path of the profile selection, `layout` holds the string value of "internal" from UIVA_LAYOUT, while in `Needs` the same word names the UIVA_LAYOUT node itself. That one word for two different types is the kind of thing that invites a wrong edit later.

I'll rename the predicate to `IsMASModule`, call the internal node `internalNode`, and call the string `internalName`. I prefer a straight rename to keeping the old name as an alias. An alias would leave both spellings in use and keep the confusion alive. The method is a one-line static, so there is no reason to add a wrapper. Every caller must move with it, and that includes the plugin-reference scan that reports AvionicsSystems modules with the module name as the method. I still need to search the project for any other use of `MASConfiguration.Module`. The compiler will flag any I miss, but I want to find them deliberately.

I'll apply the same cleanup in the files that touch this code. In the candidate builder, `part` becomes `partConfig` because it is a ConfigNode, not a Part. In `ForSave`, the snapshot copy stops being called `module`. In the runtime, the computer's run becomes `computerRun` and the pending prop loop variable becomes `prop`. A one-use `active` local in `ComputerStarting` can be folded into its condition. None of this changes any control flow.

Because the change should be behaviour-neutral, the tests should pin down the current outcomes. The predicate should accept the three exact names and the "AvionicsSystems." prefix, and it should reject null, other names and a differently cased prefix. `Needs` should return false for a missing layout or an unknown internal, and true when the internal or a placed prop carries a MAS module. In profile selection, candidates are ordered by part name ordinally, a candidate with null Internals never matches, the first distinct sanitized module matching the internal name wins, and the result falls back to "default" when nothing matches.